Nothing checks that the player gets told when the game server disappears mid-session, or that the notice goes away once the server comes back. A regression here would leave players stuck or confused. A test should cover both directions.

The existing tests drive a GameSession through the lobby and check things like Host.QuitRequested, but none of them exercise losing the connection. GameManager.Instance exposes NetErrorPop, which is probably the popup that reports a lost network. I want a test that stops the server while in the lobby and expects that popup to become active in the hierarchy. Then it restarts the server on the same TCP and HTTP ports and expects the popup to deactivate. I capture the ports before Stop so the client can reconnect to the same endpoint.

The client probably notices a dropped socket only when it next writes, the way its heartbeat does. So rather than wait for a heartbeat tick, I call MessageSender.getInstance().Echo() twice to push sends through. The first send may still appear to succeed. NetErrorPop may be null until the first failure, so the first wait checks for null before reading activeInHierarchy. Both waits go through session.RunUntil and assert it returns true. No production code should need to change.